The code converts between degrees and radians using magic numbers typed out by hand: 0.0174532925 in exploy for the car launch velocity, and 57.29578 in launcher for aiming. These are hard to read and easy to mistype. The conversions should use Unity's named constants so the intent is obvious, with no change in behaviour.

In exploy, a "car" child that is detached from its parent and has a rigidbody2D gets a velocity of magnitude 5. The direction is its z euler angle plus 90. The angle becomes radians by multiplying by the literal 0.0174532925f, and that literal appears twice in the same expression. launcher does the reverse with 57.29578f, and it needs a comment to explain what the number is. Mathf.Deg2Rad and Mathf.Rad2Deg state the intent directly and hold the same values to float precision, so I'm swapping them in and dropping the now-redundant comment in launcher.

I thought about a local helper that builds a direction vector from an angle. That would be a bigger refactor than this cleanup needs. The other unchanged files still need a look for the same literals. Resulting values stay essentially identical. A check could assert that a car facing z = 0 launches straight up at speed 5, within float tolerance.